The upgrade gauge code wraps its fill widths in `(int)` casts that do nothing, and the stats panel mixes cast and uncast versions of the same assignment. I want this cleaned up so the UI code reads consistently. Gauge widths and labels must look and behave exactly as they do now.

In `StateGauge`, both `fill.width` and `tempFill.width` are set to five times a stat value: one from the base state of `CarInfo.currentCar`, one from `CarInfo.carStateTemp`. Each is wrapped in an `(int)` cast. Elsewhere, `fillSpeed.width = CarInfo.BaseStates[car].tailgateAccel * 5` already compiles with no cast. So these stats are probably integers, and the casts are redundant. Dropping them changes nothing at runtime. If `getStat` turned out to return a float, the compiler would reject the assignment. So the build itself checks my assumption, and I don't need a runtime check. The `contentLabel` text and the cost label stay as they are.

I'm removing the casts rather than adding them everywhere. Adding casts would spread noise that suggests a float conversion where there isn't one. The same tidy-up belongs in `StatsPanel`, where the temp and nitro widths are cast inconsistently. A check should confirm that, for a given stat value, each gauge width is still exactly five times that value and the label still shows the temp stat.